When the note JSON parses but has no target object id, the viewer correctly shows no notes. Closing it then fails, and the view stays open. Repeated redraws also leak drawing resources such as fonts, brushes and old bitmaps. The viewer should close cleanly in this case and release what it draws with, so repeated use does not exhaust GDI handles.

In the JSON read, TotalCountjson is set before the "tgoid" lookup. If that lookup throws, the catch logs and returns before CreatePicAry runs. PicAry stays null while the count stays non-zero. The close routine then loops up to TotalCountjson and calls Dispose on PicAry[i], which probably throws and keeps the form from closing. I could null-check PicAry in the close loop, but I would rather keep the count honest: no boxes exist, so TotalCountjson goes back to 0 in that catch. Anything else keyed on the count then stays consistent too.

While I'm here, the draw loop leaks. Each pass creates thisfont, bushNext and sf2 and never disposes them. It also overwrites PicAry[i].Image without freeing the previous bitmap. I dispose all of these per iteration, and the close loop now disposes each box's Image. A drawing failure currently returns and skips CalcGra.Dispose(), so I make it break out of the loop instead. Boxes after the failing one simply keep whatever image they already had, and since CreatePicAry already ran they still dispose fine on close. The test should feed JSON with notes but no "tgoid" and check three things: PicAry is null, CloseForm succeeds, and the view is no longer shown.